The DAL test for generating an MDF-e from an NF-e (BLLMDFe.GerarMDFeIdDFiscal, the action behind the menu on the note's screen) checks only a single manifest. It confirms that one is numbered, carries the chosen driver, and lists the note unloaded in the client's city. Nothing checks what happens when a second manifest is generated. Numbering consecutive manifests is what matters for fiscal sequencing. The test should also generate a second MDF-e from the same note and confirm it receives the next number, 2, so a regression in sequencing is caught.

Right now the test builds one GenomaMDFe in a local variable. It sets TpAmb to Homologacao, the loading city to 20, the driver and the vehicle, then passes that object to GerarMDFeIdDFiscal. From the returned idMDFe it checks the report row, the driver's name "MOTORISTA" and the single item: key, city 20, value 8 and weight 1.5. To cover numbering I want a second call to GerarMDFeIdDFiscal with the same document.

Reusing the same GenomaMDFe object for that second call is risky. The BLL probably writes back into what it receives, such as the assigned number, an id, or the lists of items and drivers. A second manifest built from that object could inherit state from the first and hide or fake the sequencing I want to check. So I turn the initializer into a local function, Dados(), that returns a fresh object on each call. The first call then receives exactly what it did before, and the second starts clean. This is simpler than cloning the object or resetting its fields by hand.

The new assertion reads the second manifest through bll.Relatorio filtered on its id and compares the "Numero" column to 2. I use Convert.ToInt32 because the column type coming out of the DataTable isn't something I want to depend on. The expected 2 assumes the first manifest in this fresh database gets 1. The first half of the test checks that it is numbered, and whether it checks the exact value needs a look, but the setup should start from an empty MDF-e sequence. Generating a second manifest for the same NF-e must not be rejected. If the BLL refuses to generate it, the test will show that too. I also extend the summary comment to say the next one gets the next number.